On the deduction-extension form, several limit checks never fire. A user can type a spouse life-insurance premium above 10,000, a home-loan interest amount above 100,000, or an LTF or RMF purchase above its pay-based cap. The form accepts it without the rejection message and without clearing the field. Social-insurance entries for the taxpayer and the spouse also get no range check. The validations for spouse insurance, social insurance, home loan, LTF and RMF need to run again, for both the taxpayer and spouse columns, so that over-limit amounts are caught before they feed into the tax calculation.

Each of these check routines looks up its row in T3L by comparing k.ES.CodeID with a string literal, then reads txtExpInc for the taxpayer or txtExpSpo for the spouse, except ChkInsSpo, which reads txtExpInc. The limit logic is guarded by RowT.Count > 0. When the literal doesn't match any row's code, the query comes back empty, and the routine quietly does nothing. No message is shown, the field is not cleared, and the stored flags and amounts are left as they were. That is the behaviour being reported.

The cause is that the literals don't match the codes the deduction rows carry. ChkInsSpo asks for "InsuranceS". The social-insurance checks ask for "Social", the loan checks for "Loan", and the fund checks for "Fund6m" and "Fund7m". The rows are probably loaded with "InsSpo", "SocialInsurance", "HomeLoan", "LTF" and "RMF". Before I change anything, I'll confirm those against what the taxdeduction data actually holds. The fix is to make each lookup use the real code.

Person and spouse don't have separate rows. ChkSocialPerson and ChkSocialWife read the same row, one from the income column and one from the spouse column. The same goes for the loan, LTF and RMF pairs, so each pair should use the same code. The sibling routines elsewhere in this partial class have the same problem. ChkSelfSpoSocialInsurance, the debit-card spouse check, the health-insurance pair and the saving pair all use names that aren't real codes, including invented "Spo" variants. They get the same treatment, and the spouse routines point at the shared row. "saving" is lowercase there, and string equality here is probably case-sensitive, so each code has to match exactly as stored.

I considered pulling the codes into shared constants, or matching on something other than CodeID. Every routine in the form already uses inline literals, though, and the bug is only wrong values. Correcting the values keeps the change small and leaves every limit, message code and rounding rule alone. A constants pass could come later.

The edge cases are the ones the comments already describe, and I'm not changing them. A loan amount exactly equal to 100,000 is accepted, and only amounts greater than it are rejected. A spouse insurance rejection only clears the field and zeroes no stored amount. An empty field leaves values such as BLeInsSpo, DblLTFWife and BLeLTFWife unchanged. The LTF cap is 15% of DblPayPerson or DblPayWife, rounded to two places and never above 500,000. The RMF routines also use 3% and 5,000 limits. For social insurance, the section 401 rule of 5% up to 9,000 takes precedence over the 432 to 5,184 range. These paths were unreachable before, so now that they run I'll watch for anything surprising in them. Other forms or modules may filter T3L by the same wrong codes, and that still needs a look.

A test should load T3L with the real codes and drive each check. A spouse insurance premium above 10,000 should be cleared, and 100,001 in the loan field should show E0106 while 100,000 passes. Pay of 1,000,000 should give an LTF cap of 150,000. A social-insurance value outside 432 to 5,184 should be rejected when the 401 rule doesn't apply. Each should be run for both the taxpayer and spouse columns. It should also check that an empty field leaves the stored flags and amounts untouched.